The new-player tutorial test only covers naming: it checks that the sheet moves on to the gacha line and stops there. Nothing checks the rest of the tutorial. That includes coming home after winning the first battle (quest 602), the after-battle line, or the final step where the player picks their country. Nothing checks that finishing marks the tutorial done on both the server and the device. I want that test to follow the whole path to the chosen country. A break in the last step is what would leave a new player stuck inside the tutorial.

Today Job11 registers a new player and taps through the notification. It types a name into the confirm window, waits for the player's name to become "ミツ", and checks that the sheet's text starts with the gacha instruction. That is the whole test. The first gacha and first battle have their own tests further down the file. So the gap is what happens after the battle, and that is exactly where the tutorial ends and its completion gets stored.

I can't run the real battle here: loading the battle scene takes the tutorial sheet away. Instead I'll put the client in the state it has on coming home. I destroy the old tap button, set GameManager.curQuestId to 602, and set an IngameToOutgame scene parameter with is_clear and quest_id 602. Then I give it a fresh PlayerOutgame and invoke the private GetPlayerId login with the player's uuid. The login should build a new TutorialSet under the AnnounceLayer, starting at "見事な初陣でした！". A tap after communication settles should switch to "最後に、あなたが所属する国を選びましょう。". I also want to pin the directory: "Gacha" after the name step and "Defection" after that tap, since the steps key off GameManager.curDirectoryName.

Replaying the login path brings in far more scene than the name step needed. The steps look up the tab bar: its TabView and the node it copies, the arrows beside it, and the QuestMenu and ShopMenu that TabView finds. They also need the shop's country-choice prefabs, meaning the window, dark screen, defection window, view container and country carousel. On top of that come the PlayerStatusWindow with its "Country" child and the announce layer. I'll build all of this in one helper that returns the ShopMenu so the test can drive it.

The carousel prefab is wanted by the rankings test as well, so it belongs in the shared helpers as CountryViewPrefab rather than being built here. Because the scene is heavier, the single EngineLoop.Step() before the first tap is probably no longer enough. I'll wait until GameManager.corresponding is false instead, which is what actually gates the tap.

For the choice itself I set cur_page to SHOP and call shop.MyUpdate(), as GameManager.Update would for that directory. Then I wait until the shop's countryView exists with three nodes. Pressing the right arrow moves the carousel one country on. Pressing the defection window should raise a confirm whose text names CountryMenu.countries[1]. Checking that message ties the arrow press to the country that actually gets sent, which matters because the carousel could be off by one.

After accepting, I wait for GameManager.inTutorial to drop, then check several things. On the server, the player's shozoku_koku should be 2 and tutorialDone true, with Pieces at 10. On the device, SD_TUTORIAL_COMPLETE should be saved as true and the tab bar shown again. One more step should destroy the after-battle sheet. Together these catch a tutorial that finishes on screen but not on the server, or the reverse.